Once the add-in loads, signed-in users never see their site messages. Nothing starts checking for them during Office start-up, so messages sent to a user go unnoticed. Site messages should begin arriving as soon as the add-in loads, alongside the ribbon and right-click requests.

The start-up task runs on Office's UI thread. It wires the ribbon, registers ContextMenuService with the client sync events, hooks DocumentOpen for the converted-file preview, then does the WebView2 check and the start-up prompt. The site-message service is registered in the container but is never resolved. From its use it probably starts polling in its constructor, so as long as nothing asks for ISiteInMessageService, no polling happens. The fix is to resolve it right after the context-menu registration, before the preview hook. That way it is built on the UI thread and stays alive as a singleton. I still need to confirm it is registered as a singleton, or a transient instance would be created and then dropped. I also need to check that its constructor does not block the UI thread. A comment at the resolve call and an updated summary will explain why a value is fetched and then discarded.

The tests for the shared services project use Mono's HttpListener and WebClient. When they run in parallel they sometimes fail reads with "would block" or ReceiveFailure errors. Test parallelisation is therefore turned off for that assembly. A test should check that resolving the service once starts polling for the signed-in user, and that resolving it again does not start a second poller.